Our directory (LDAP) search code leaks native resources. Every call that runs a directory search leaves the result collection undisposed, and several paths create directory entry objects that are never released. One path even creates two entry objects per row where one is enough. Under sustained use this exhausts memory and connection handles. A second problem: the relation lookup by attribute roots its search at the first row's Tag read as a directory entry, but rows store the entry in UserData and a DN string in Tag, so that search gets the wrong root. Searches should release what they allocate and relation lookups should start from the right entry.

Today several methods call mySearcher.FindAll() and keep the SearchResultCollection in a plain local, or iterate it directly in a foreach. SearchResultCollection wraps unmanaged ADSI resources and needs explicit disposal. Otherwise the handles stay alive until finalization, which under load is far too late. The same applies to DirectoryEntry objects from SearchResult.GetDirectoryEntry(). In the DN-collecting loop each entry is used only to read its DN and then dropped. In the row-building code GetDirectoryEntry() is called twice per row, once for the Tag's distinguished name and once for UserData. That yields two separate entries, and the first is orphaned immediately.

For the two methods that store the collection in a local and then check results == null || results.Count == 0, I make the local a C# 8 using declaration. That disposes the collection at scope exit and keeps the early-return structure intact. Where the code loops over FindAll() inline, I route it through a SafeFindAll helper. It probably has to be written as an iterator that disposes the collection when enumeration ends. I still need to add it to this class or confirm that one exists. I prefer it to wrapping each loop in its own using block because the call sites stay one line. The per-iteration DirectoryEntry in the DN loop becomes a using declaration, and the existing null check and continue still work with it. In the row code I fetch the entry once into a local, derive Tag from it and store it in UserData. That entry must not be disposed, because the row owns it. Whoever discards rows later has that responsibility, and that code still needs a look.

GetRelationsByAttribute roots its search at ds[0].Tag as DirectoryEntry. Given how rows are populated, Tag holds a string, so the cast yields null and the searcher falls back to a default root. I prefer UserData as DirectoryEntry and fall back to Tag for any callers that might still put an entry there. I update the comment to say so.

One edge case matters. Disposing the collection while SearchResult objects from it are still in use is fine only if nothing escapes the using scope. I need to check the two methods that return after the null/empty check, to confirm they don't hand back results or SearchResult references. Tests should confirm that a relation lookup on a dataset built by the row code searches from the row's entry and returns the expected DNs. They should also confirm that each row's Tag and UserData refer to the same entry, and that repeated searches don't grow handle counts.